When the tracking device disappears while the calibration wizard is on one of the corner pages, there is no test showing that the wizard tells the user and steps back to the projector page. That behaviour should be pinned down. The test harness also starts the wizard by calling the presenter's initialisation directly, which does not match how the application really starts it when the form is shown. Tests should start the wizard the way a real run does, and should cover the device-gone case, so that a regression in either is caught.

Today the Wizard helper builds the form and presenter, then fires presenter.InitializeAsync() itself and pumps until GetShowPage() returns 0. In the real application nobody calls that method by hand. It probably runs from the form's Shown handling when Application.Run displays the window. Calling it directly skips that path, so a break in the form's wiring would go unnoticed. I'll invoke the form's non-public OnShown through reflection with EventArgs.Empty, the same way Application.Run raises it, and keep the pump on page 0. I still need to check that the form's OnShown really starts the presenter. Otherwise the pump will wait forever.

The existing test for Next-with-nothing-selected builds its own WinForms Timer. The timer scans Application.OpenForms for any visible form other than the wizard, records its text and closes it, while the test clicks btnNext and pumps until something was closed. The new test needs exactly the same "act, then dismiss the message box" dance. So I'll pull it into an Answering(form, act) helper. The helper only tracks a shown flag, because neither test checks the box text, and it disposes the timer through a using declaration. The old test's timer code then becomes a single call.

The new test feeds a device with Device "Hawk" and Serial "C3", waits briefly so the feed is picked up, then clicks Next three times, pumping until each page 1 to 3 is reached so a corner page is on screen. Inside Answering it feeds the same serial with a null Device. That should raise the error box, and the test then pumps until the wizard is back on page 2, the projector page. Page 2 as the projector page is my reading of the page order and should be checked against the presenter. The presenter or form side probably needs its own change too. It must react to the device disappearing on a corner page by showing the message and going back. That logic lives outside the test file and I still need to look at it.

Edge cases: Answering must not hang if no box ever appears, and Pump's own timeout should handle that. The filter that excludes the wizard form matters, because otherwise the wizard itself would be closed. The fixed Thread.Sleep(300) is a bit fragile, but it mirrors feed timing I can't otherwise observe.